The debug shortcut that opens the leaderboard map view is exposed as ShowLeaderboardMapDetector, but the backend operation it triggers is the map decoder. The mismatched name is confusing. The public entry point and its debug callers should use the decoder name consistently.

In this file, two places check DebugHelpers.DebugMode.DebugModeState together with Input.touchCount >= 2. Both hide PleaseWait and call LeaderboardSelector.ShowLeaderboardMapDetector before returning early. Outside debug mode, the first path goes on to call GetLeaderboardMapDecoder for UserScope.Global. Inside LeaderboardSelector, ShowLeaderboardMapDetector does nothing more than forward to _leaderboardBackend.ShowLeaderboardMapDecoder. So "Detector" is the only name in that chain that differs, and it is misleading.

I'm renaming the static method in LeaderboardSelector to ShowLeaderboardMapDecoder so it matches both the backend call and GetLeaderboardMapDecoder. I'm not adding a forwarding alias, because a second name would keep the confusion alive. Both debug call sites here switch to the new name, and their order of PleaseWait.Hide and return stays the same. Any other caller of the old name in the project still needs a search, since a miss would break the build. This is a pure rename, so the build compiling is the main check. A debug-mode two-finger touch should still open the decoder view.